The time-aggregation outlier detector flags a channel when its std exceeds threshold times the spread of all channel stds. That ignores the mean std, so on any normal signal most channels get flagged. A channel should be flagged only when its std sits more than threshold spreads above the mean.

Right now the method computes a per-channel temporal std with _timeStd, then stdTotal as the std of the flattened stds. It marks result[i, j] true when tempStd[i, j] > _threshold*stdTotal. The comment even says the threshold is measured against the spread, not the mean. That is the bug. If every channel has a large std with little variation between channels, stdTotal is small, and almost every channel clears the bar. Only detection relative to the population makes sense here.

The fix is to compute the limit once, before the loops, as FilterMath.Mean(tempStd) + _threshold*stdTotal, and compare each channel to it with a strict greater-than. I keep that comparison. I also rewrite the comment to describe the new rule. When all stds are equal, stdTotal is zero, the limit equals the mean, and nothing is flagged, which is the right outcome.

A test should pin this down. It should use a block of uniformly noisy channels with one much noisier channel, and assert that only that channel is flagged.